The data model facade's Read method now takes an extra boolean argument, and ToType on data model elements now takes two arguments. The functionality managers still call the old one-argument Read and parameterless ToType, so they no longer build. Every call site needs updating so the project compiles again. Behaviour must stay exactly as it is today: the same element paths are read, the same response callbacks fire, and the asynchronous read chains and early result reporting are unchanged.

In this file, DataModelFacade.Read is called with only the facade parameter in four places. One starts the session chain: ReadPortAndModuleNameResponse, then ReadDtmList, then ReadParameterResponse. Another reads Parameter_SELNOTIX_DtmList from ReadDtmList. Two more read Rsg45MegaContainer with ReadRsg45MegaContainerResponse as the callback. One of those sets the Done result right after the read is issued. The other does its ResourceManager contract check straight after the read. None of these calls compiles against the new signature. The sibling managers have the same break, plus calls to ToType() that now need two arguments.

The least risky fix is to pass false as the new argument at every call site and leave everything else alone. I am assuming false keeps the old behaviour, probably because it switches off whatever the new option adds. I still need to check the facade implementation to confirm that before I rely on it. I could add a one-argument overload in the facade instead, but the signature change is deliberate, and explicit call sites make later per-call choices visible. Where ToType is called, I pass (null, null); the meaning of those arguments also needs a look in the element type. Nothing about ordering changes. Results are still reported before the container read finishes, and DbC checks still run right after Read returns.

The same edit has to be made in every functionality manager that calls Read or ToType. A test should confirm that each path still issues exactly one read with the expected element paths and callback state. It should also confirm that the chained callbacks still fire in order, and that the value Read receives as the new argument is false.